RateAvatar registers itself as the already-rewarded-from-rate listener on a core entity when it starts, but nothing ever releases that entity. When the view is destroyed, for example on a scene change, the entity and its listener reference to the dead view stay in the context. They should be cleaned up together with the view.

In Start, RateAvatar creates a CoreEntity through Contexts.sharedInstance.core.CreateEntity() and adds the AlreadyRewardedFromRateListener component pointing at this. The entity lives only in a local variable, so nothing can dispose of it later. Once Unity destroys the GameObject, the listener entity stays in the core context. Probably any event system that iterates listener entities will then call into a destroyed MonoBehaviour, and every reload of the view adds another stale entity. The same create-and-forget pattern appears in ResetGameContextView, OwnedCardBackView, AbandonView, CurrentAvatarView and the other listener views, so they get the identical treatment.

The fix is to keep the entity in a field and call Destroy on it in OnDestroy. Removing only the listener component would still leave an empty entity behind. The whole entity exists only to hold this listener, so destroying it is the cleaner choice. One edge case is OnDestroy running without Start having run, which happens if the component is never enabled. The field would then be null, and this still needs a look. A test should check that the entity count in the core context returns to its earlier value after the view is created and destroyed.